Saving a voice prompt, music alert, or music-and-voice alert to a file can crash the application when the editor's data can't be built, for example because a slot refers to a file that can't be read or is invalid. The exception currently escapes the save handler. Users should see the error message instead, the toolbar should return to its normal state, and the save should stop without opening the file dialog. This matters because a bad source file shouldn't take down the whole program or leave the UI stuck.

In the save handler, each of the three save cases calls the editor's UIToVar before the SaveFileDialog opens. This applies to eVoicePrompt_Edit, eMusicAlert_Edit, and eMusicAndVoiceAlert_Edit with its ref table. None of these calls is guarded. In the voice prompt editor there is an empty catch that swallows a failure while the data is being built. I am making that catch rethrow, so the failure reaches the caller and no incomplete buffer gets written. Once it rethrows, every caller of UIToVar has to be ready for it. Otherwise the exception propagates out of the handler. The pager-write path has the same exposure and needs its own handling there: hide the progress bar, close the serial port, show the error, and return.

Here I wrap each UIToVar call in a try/catch. The catch shows excp.Message through PelbenorMessageBox with this form as owner, which keeps it consistent with the other messages in this file. It then calls setToolBarImage on the matching tool, cTool_Prompt for voice and cTool_Music for both music cases, so the toolbar button doesn't stay in its pressed or busy state. Finally it breaks out of the switch case. I considered wrapping the whole case body instead. Catching only around UIToVar is narrower: it aborts before the dialog opens and leaves the dialog and file-writing code alone.

For the music-and-voice case, bMusicTable stays null on failure. The break skips every use of it, so nothing touches the null table. Tests should cover three things. First, an unreadable or invalid source file on each of the three editors produces a message and not a crash. Second, the toolbar image is reset after the failure. Third, no save dialog appears.